The client breaks when network messages come in before or after the scene objects they refer to. If damage reaches the local player before the local character exists, an exception is thrown. When building a character from a status message fails partway, a half-configured object stays at the scene root and builds up, because the next status message creates another one. Status updates and removal of departed players can also fail on entries whose object is already gone. These cases should be skipped without errors and without leaving objects behind. That matters because a single early message can fill the scene with stray objects or stop the handler.

PlayersManager has several places that take an entry from _playerInstances and use it directly. In the damage handler for the local player, the code indexes _playerInstances[message.PlayerId] without checking that the key exists. A comment there already says this throws KeyNotFoundException when damage arrives before the instance exists. I will exit early when HasPlayerInstance returns false for that id. The result is the same as ignoring the damage, which fits: no character exists yet to take it, and the next status update will set the health.

The status update for remote players gets playerInstance from the dictionary, calls GetComponent with a null-conditional, and then calls GetComponent<PlayerMovement> on it with no check. If that entry is null, or if Unity has destroyed the object so it compares equal to null, the movement code fails. I will return early when playerInstance is null. Once that guard exists, the null-conditional on the SetHealth line does nothing more, but it is harmless and I will leave it alone.

The main problem is in CreatePlayerInstance. Its summary says the object is registered only at the end and any earlier return leaves the instantiated object in the scene without registering it. Another comment notes that parenting under _topPlayersContainer happens last, so a failed lookup leaves the object at the scene root. Each later status message then instantiates another copy, and stray objects pile up. I could register the object before configuring it. But then a broken character would stay in the dictionary, and no later message would build it again. Destroying playerRowPrefab.gameObject in each component-missing branch (health, animator, mana, name, experience) keeps the "build it again next time" behaviour without leaving anything behind. I will rewrite the summary and the parenting comment so they describe this.

The speed component is different. SetSpeed is called on speedComponent with no null check, so a prefab without PlayerMovement throws. I do not think a missing speed component should throw away the whole character. I will guard the call and continue without it, leaving the other components set up.

Removing departed players calls Destroy(_playerInstances[username].gameObject). If the value is null or already destroyed, that throws and the key is never added to keysToRemove. I will destroy only when the value is non-null and still remove the key either way, so the dictionary stays in step with the message. ItemManager has the same loop pattern and needs the same guard. SceneCreatureManager and SceneItemManager set the parent before checking for null, and creature damage uses the dictionary indexer. They should get matching fixes so a missing model or an unknown id is skipped the same way.

Tests should check that damage for the local player arriving before its instance exists raises no error. They should also check that a status entry with a missing component leaves no extra children or root objects behind, and that a stale null entry is cleared from the dictionary on removal. For creatures, a test should create one whose model cannot be found, then send damage to its unknown id. It should assert that the SceneCreatures child count does not change and that no creature with that id exists.